The MS Dynamics connector still connects to the CRM through the older tooling client (`CrmServiceClient` from `Microsoft.Xrm.Tooling.Connector`). We want it to use the current Dataverse client instead, so the connector is on the supported SDK. Setup and the connection string should stay as they are.

Today the service builds a connection string from the user name, password, app id and a fixed redirect and `LoginPrompt=Auto` setting. It hands that string to `CrmServiceClient` and catches any exception from construction. The tooling connector package is the older SDK. New tests also need the same client type: the test host creates its own `ServiceClient` to act as another client of the same organization. So the connector should use `Microsoft.PowerPlatform.Dataverse.Client.ServiceClient`, which also accepts a connection string.

The smallest move is to swap the using directive and the constructor and keep the connection string and error handling as they are. I still need to check that each option in the string is accepted the same way by `ServiceClient`, particularly `LoginPrompt`. The field's declared type and any calls specific to `CrmServiceClient` elsewhere probably have to change too, along with the package references. Tests should confirm that a connector built from saved credentials reaches the organization.